Opening an encrypted update package with the wrong password, or one whose data has been tampered with, currently fails with an AuthenticationTagMismatchException. A bad signature fails with InvalidDataException. Callers should get InvalidDataException in both cases, with a clear Spanish message, so they can treat every rejected package the same way.

The method derives a 32-byte key with SHA256, allocates the output buffer, and calls AesGcm.Decrypt directly. When the tag check fails, whether from a wrong password or altered ciphertext, the AuthenticationTagMismatchException escapes as is. The existing comment even says this is not InvalidDataException, so callers that catch InvalidDataException for signature failures miss this case. I want the method to keep its contract of returning (cab.version, zip) on success. A failed tag should be translated into InvalidDataException with the message "La contraseña del paquete no es correcta o el paquete está dañado." I considered having callers catch the crypto exception themselves, but that leaks an implementation detail into every call site.

I'll wrap only the Decrypt call and catch that specific exception, not CryptographicException in general, so other crypto faults still surface untranslated. Callers that currently catch AuthenticationTagMismatchException probably need a look. A test should decrypt a package with the wrong password, and another with a flipped ciphertext byte, and assert InvalidDataException both times. It should also confirm that the correct password still returns the version and the zip bytes.